Many template methods in the `cadenaoriginal_3_3` partial class (vehículo usado, servicio parcial de construcción, decreto de renovación/sustitución vehicular, and similar complements) declare a local that reads `runtime.Output` and never use it. This produces unused-variable noise in builds and analyzers and hides real warnings. It also suggests these templates write output directly when they only collect attributes and delegate. Please clean these methods so they no longer hold unused output references. The generated cadena original must stay exactly the same for every complement.

Each of the template methods here has the same signature: `XmlQueryRuntime runtime` and `XPathNavigator navigator`. Each one opens by assigning `runtime.Output` to a local named `output`. It then builds an attribute sequence: `attrs1` comes from `XmlQueryNodeSequence.CreateOrReuse`, and a tail, `attrsTail1`, starts out pointing at it. `VehiculousadoVehiculoUsado`, `VehiculousadoInformacionAduanera`, `ServicioparcialParcialesconstruccion`, `ServicioparcialInmueble` and the five `Decreto*` methods all follow this shape. As far as I can tell, these bodies collect node sequences and hand them to helpers. They never write to `output` themselves. So the local is dead. It shows up as an unused-value diagnostic and adds clutter to code that is already dense.

The cause is simple. A per-template prologue that fetches the output writer is emitted unconditionally, whether or not the template body ever writes. Before I delete the local from a method, I need to confirm that the method's whole body never refers to `output`, not just the opening lines. Some templates in this class may really write text through it, and those must keep the declaration. Removing it there would not compile, and blindly stripping every occurrence would be wrong.

I considered two alternatives. One is to suppress the diagnostic with a pragma or an analyzer setting on the class. The other is to rewrite the local as a discard. Suppression leaves the misleading declaration in place and could mask a truly unused value elsewhere. A discard still performs the property read for no reason. Removing the declaration is the smallest edit and makes the intent clear: these methods only gather attributes and delegate. I'll keep everything else in each method unchanged, including the `default` initialisation followed by `CreateOrReuse`. That pattern looks redundant, but it is not what this cleanup is about.

One behavioural question is whether reading `runtime.Output` has a side effect the templates rely on. If the getter only returns a stored writer, dropping the read changes nothing. I still need to check that the property does no lazy initialisation or state change before I treat the removal as purely cosmetic. If it does, the first template that actually writes would trigger it anyway. Even so, I should confirm that nothing depends on the ordering.

The same partial class is spread across other files that cover Pago10, Cce11 (comercio exterior), consumo de combustibles and more. Those files carry the identical dead local under various names: `w = s.Output`, `output = runtime.Output`, `output = runtime.@Output`. They should be cleaned the same way and by the same rule, so the class ends up consistent. That includes methods like `Pago10Retenciones` and `Cce11Mercancias`, whose bodies are just an `ElementContentIterator` loop calling `ApplyTemplates`. Any method in those files that does write through its output local stays as it is.

For verification, the important property is that the cadena original text is byte-for-byte identical before and after. A regression test should run the transform on representative CFDI 3.3 documents carrying each affected complement. That means vehículo usado with información aduanera, servicio parcial with inmueble, each decreto variant, pagos with retenciones and traslados, comercio exterior, and consumo de combustibles. Each result should be compared against a stored expected string. The build should also compile cleanly, with the unused-variable diagnostics for these methods gone.